Every async query entry point in the bank services carries its own copy of the same guard: call the query, log the exception message on failure, and substitute an empty response. The behaviour should come from one shared place per query, so that it stays consistent across services and further queries can reuse it.

Right now the worker callback for the fund-pool query wraps FundspoolInfoQuery in an inner try/catch. On an exception it writes queryEx.Message to BankMemoryData's BankLogger and creates a new, empty FundspoolInfoQueryResponseVO. It then hands that response, or whatever the query returned (possibly null), to the callback. The same block appears almost word for word in the belonger, user-type, market-info, card-type, total-funds, regest and funds-flow services. The only differences are the response type, the query method called and whether a condition object is passed in. I want one synchronous wrapper per query, in the FundspoolInfoQueryBySync style, and the callback should just call it.

The wrapper has to keep the contract the comments describe. A null response from the server still passes through as null. A thrown query is still logged and turned into an empty response. Any exception from the callback itself still reaches the outer catch. The wrapper definitions live elsewhere, so I still need to check each one against this contract. A test should pin down both paths: the query throws, and the query returns null.